The slow-time dial feed in GameUi still calls its helpers the old way, passing the guest's width and height by hand to every segment read. The rest of the class now bundles shared helper inputs into small scope values passed by ref, so this spot is out of step. The seat-parking code also calls ParkTree and needs a seat-placement helper, and both must tolerate sprite layers that were never built or were already freed. The dial should still show exactly what it shows now.

Right now the dial path works out guestHeight from the root box, using box[1] when got is 2 and box[1] is non-zero and 720 otherwise. It sets view.UnitsPerGuestPixel from the seat's sprite-view frame. Then it builds an Engine_HudSlowTimeDial.Dial from Swap(m[3]) and two Window calls, and each Window call takes guestWidth and guestHeight as loose arguments. Elsewhere in the class, calls like CircleCell, LocalisedField and EpisodeText are becoming PointerOver, FieldString and ArgumentString. Those read their context from PointerScope, FieldScope and CallScope, and SlowDialScope is declared next to them with guestWidth and guestHeight. So the dial should follow the same pattern.

I'll set up one SlowDialScope holding the guest box and pass it by ref to a ReadDialSegment call for segments 0 and 1. The word read becomes WordFloat. I considered keeping the float parameters, but that would leave this one caller unlike the others. A single scope also keeps both segments reading the same box.

The parking code calls ParkTree(_reticuleTwo, seatsParked) and similar, so I'll define ParkTree here next to SeatPlacement. ParkTree sets Visible and sets ProcessMode to Inherit or Disabled according to its flag. SeatPlacement sets the layer's Transform from frame.Transform(depth). Both return early when a layer is null or fails GodotObject.IsInstanceValid, because a seat's layers may not exist yet or may already be gone. Tests should check three things. The dial values for both segments are unchanged, including the 720 fallback. ParkTree switches both visibility and process mode. Neither helper throws on a null or freed layer.